The lookup server source no longer builds. The shared server-source contract now expects entities to be deletable, and the lookup class does not satisfy it. Its sort-building code also writes to an OrderItem that is never created. It should compile again and keep server-mode sorting working.

EntityLookupServerSource implements the same set of members as the list source. That set now also covers deleting an entity: the list source gets Save and Delete that forward to the manager. So the lookup class needs a Delete(object) member too. A lookup is read-only, and its sibling members in that region already throw NotImplementedException, so I do the same rather than invent persistence behaviour here. I should still confirm whether the contract also calls for Save on the lookup side.

In the sort loop, the local OrderItem order is declared and its Name is assigned straight away without ever being created. For a reference type that is a use of an unassigned local, and the build rejects it. Even for a struct it depends on definite-assignment rules I would rather not rely on. Creating a new OrderItem before filling Name and IsDesc fixes it, and the list source needs the identical fix. The existing cast of SortExpression to OperandProperty still breaks on non-property sorts; that stays as is. A test should sort a lookup grid by a plain property and check that query.Order receives the matching name and direction.